In the message list, the priority icon sometimes shows on rows that should not have one. A message with normal priority can show the high or low priority icon from another message. Each row should show only the icon that matches its own message's priority.

The row binding code reuses a view holder, `tag`, and sets `tag.PriorityImageView.Image` only when `message.Priority` is `MessagePriorities.High` or `MessagePriorities.Low`. For any other priority the image is left alone. A recycled row therefore keeps the icon it had for whatever message it showed before. Visibility is set to `ViewStates.Gone` only when `Priority` is null. So a non-null normal priority leaves the view in whatever visibility state it had, with the stale image still in it.

I plan to chain the two checks with `else if` and add a final `else` that sets the image to null. That way every bind writes the image and no earlier state carries over. I could instead hide the view for normal priority, but the existing null check already manages visibility, and clearing the image is the smallest fix. A test should bind a row to a high-priority message and then to a normal one, and confirm the image is null afterwards.